The waypoint and track CSV exports in the reports code produce broken files in some cases. A project point with no geometry crashes the whole export. On machines with a non-English locale, latitude and longitude are written with a comma as the decimal separator, and that splits them into extra columns. A name or description that holds a comma, a quote or a line break also shifts every column after it. These exports should always produce one well-formed row per point, with each value in its own column, whatever the user's locale or text.

Today the two waypoint writers walk every entry in project.ProjectPoints and read point.Geometry.Y and point.Geometry.X right away. They pass them to LoranC.LatLongtoLoranC and then to Geographic.LatitudeDDM and the longitude formatter. If any point has a null Geometry, which can probably happen for a point saved without a location, the first dereference throws and the user gets no file. The track writer parses coordinates out of split strings, so it does not have this null case in the same form.

The second problem is culture. The Loran times are already formatted with CultureInfo.InvariantCulture. The raw coordinates in r2 and r3, however, use a bare ToString(), so they follow the current thread culture. Under a German or French culture, 41.5 becomes "41,5". Because the first seven columns are written unquoted, that comma creates an extra field. The track writer does the same thing: it parses invariantly and then formats with the current culture. So the decimal separator depends on the machine.

Third, the writer's own comment says only the last four fields are quoted and the first seven are written as they are. Name (r4) and description (r5) are free text, though. A comma, a double quote or a newline in them corrupts the row. I could quote every field, but that changes the output for every existing row, and downstream consumers of this layout may expect the current form. A small helper changes less. It leaves a value alone unless it contains a comma, a quote, CR or LF. In that case it wraps the value in quotes and doubles any inner quotes, which is the usual CSV escaping. It also passes null through unchanged, since Description may be null and string.Format already renders null as empty. I will apply the helper only to r4 and r5 in all three writers. The ids and the invariant-formatted coordinates can't contain those characters. The last four fields are already quoted and hold numeric or DDM strings, so I will leave them as they are. I will also update the comment to match the new behaviour.

For the null geometry, I will filter with a Where on p.Geometry != null rather than throwing or writing an empty row. A row of empty coordinates would be useless as a waypoint, and skipping the point keeps the rest of the export working. One consequence in the first writer is that the running id counter only advances for exported points, so the numbering stays contiguous. The second writer uses point.Id, so it is unaffected. The track writer keeps its loop as is; only its coordinate formatting and its field escaping change. I need to check that System.Linq is imported in this file, because Where depends on it.

I am deliberately not touching the DDM helpers, point.Name.ToString() or the header template. Name is probably non-null for persisted points, but that is outside this fix.

Tests should cover several cases. Run the export under a comma-decimal culture such as de-DE and check that coordinates come out with a dot and that each row has the expected column count. Include a point with a null geometry and check that it is skipped while the other points still export, with sequential ids in the first writer. Check that a name containing a comma, and a description containing a quote and a newline, come out quoted with the inner quotes doubled, and that a plain name is still written unquoted. A null description should produce an empty field.